When a sub-entity or related view is validated and returns its own BusinessResult, there is no way to fold that result into the parent's result. Its general violations should appear under a chosen property of the parent view, for example the field showing the code. Its entity references should carry over too, so errors surface on the right field.

BusinessResult keeps its violations in _violations and the entities involved in _entitiesRef. It already offers GetViolations(path), which takes an expression such as () => vue.Code and returns the violation list tied to that property. Today a caller has to copy another result's violations into that list by hand, and the entity references are easy to forget. I want one method, generic over the property type like GetViolations, that appends every violation of the other result to the list for the given path. It then merges each EntityRef into _entitiesRef through its existing Merge, so duplicates are probably collapsed there rather than by me.

Edge cases: a null result does nothing. Merging a result into itself must also do nothing, because it would add items to a list while reading from it, or duplicate its own violations. A test should check that the violations end up under the path, that entity refs are merged, and that both null and self are no-ops.